When I set up a service profiling session, the service picker does not reliably list the Windows services on the machine. The helper that queries them does not run with the rights that reading services needs. The list should load fully so I can choose the service to profile.

Today ServiceSelectorModel asks triggerService for a client with TriggerFlags.OpenProcess. It then calls GetWindowsServicesAsync under the linked cancellation token and sorts the results case-insensitively under the current culture. OpenProcess describes the capability for attaching to processes, but listing services probably needs an elevated trigger. So the flag is the likely reason the list comes back incomplete or fails. I will request TriggerFlags.ElevatedPrivileges instead. I am not combining it with OpenProcess, because this path only enumerates services. I still need to check that GetWindowsServicesAsync relies on nothing that OpenProcess used to grant.

Elevation can be refused or cancelled. That outcome has to fall into the existing try block and the linkedCts cancellation rather than leave the selector hanging. This file also needs explicit using directives for the trigger, logging, AsyncEx, ICommand, Mvvm, core service interfaces and the Service interfaces namespaces. Other files in the module are getting explicit using directives too, probably because shared imports are being dropped. A test should check that the selector requests ElevatedPrivileges and that the case-insensitive order ("alpha" before "Beta") still holds.